Under Mono, the app freezes when Form1's worker threads for calibration, detection and sending show a message box. The box opened off the UI thread takes the UI thread's X events, so the UI locks up. Messages from those threads should appear without hanging the program. The worker should still wait until the user closes the box.

The file already holds a Form1 part that adjusts Control plumbing: it overrides BeginInvoke to pad EventHandler argument arrays with EventArgs.Empty. Form1's background work calls MessageBox.Show directly from worker threads. On Mono, a modal box on a non-UI thread competes with the UI thread for X events, and both sides deadlock. Changing every call site would touch a lot of code. Instead I can add a private nested class named MessageBox inside Form1, so unqualified MessageBox.Show(text) calls in Form1 resolve to it. That only helps calls that go through Form1's code; anything written as System.Windows.Forms.MessageBox still needs a look.

The wrapper finds the open Form1 through Application.OpenForms. If there is no Form1, or if InvokeRequired is false, it calls the real MessageBox directly. Otherwise it uses the synchronous Invoke with a Func<DialogResult>, so the worker blocks and gets the result just as it did before. Only Show(string) is covered, so any other overload used in Form1 would fail to compile, which is useful to know. Tests should trigger worker-thread errors, such as a failed film model parameter creation, and check that the message shows and that the app stays responsive.